The mob tests and the item tests each carry their own private helper for building a numbered table row. The two copies have drifted: the item one hard-codes column 10 to "2", while the mob one takes column overrides. I want a single shared row builder that both test classes use, so fixtures stay consistent.

MobTests has a private Numbered that fills each column i with "c" & i. It then sets column 0 to the ID and column 2 to the name, and applies index/value pairs from a ParamArray. ItemTests has its own private Numbered with no pairs. It hard-codes c(10) = "2", which is why the item tests expect "红色药水[2]". I'll move the pair-taking version into the Ui test module as a Public Function. Its doc comment will say "table row" instead of "monster row". Then I'll delete both private copies.

I'm keeping the general form rather than the item one, because a fixed column 10 would be wrong for mob rows. The ItemTests call sites then have to pass "10", "2" explicitly to keep the same rows. The pair indices go through CInt, so a bad index fails loudly. The existing item tests will pin this down: the listbox should still show "501|红色药水[2]", and the per-layout field checks should still read the same columns.